The HUD helper class, and several other static helpers across the project, are full of throwaway locals. A value is assigned to a variable only to be returned or passed on the next line, or an array is copied into a second variable just to loop over it. This makes the code noisier to read and review. Tidy these spots so each one reads directly, with no change in behaviour.

In cHud, the prize-dropper fill is computed into `num` and then assigned to `refs.prizeDropperFill.fillAmount`. `SetLayerRecursively` stores `GetComponentsInChildren<Transform>(includeInactive: true)` in one array, aliases it to a second, then iterates. `EnableTweenPosition` and `DisableTweenPosition` each fetch the `TweenPosition` into a local only to set `enabled`. I'll inline each of these. The expressions stay exactly as they are, so the `1f / prizeDropRate * PrizeDropperCoins` order of operations is kept. The integer coin calculation and its truncation, documented in the comment just above it, are left alone. The same cleanup covers the coin lab, karma and quest helpers: locals that are set and returned at once, `switch (id)` on a copied `TableId`, and null-then-assign sprite lookups. Unused values also go, such as `dragAmount` and the counter in `SetCoinTab`, and `player2` is replaced by its constant `false`.

I'm not restructuring logic or adding helpers. The goal is only to remove indirection, so every call still happens once and in the same order. The one risk is evaluation order or side effects, and none of these inlinings reorder calls. `GetComponent` still returns null in the same cases, and the null checks that exist stay in place. A test can pin that the prize-dropper fill for a given amount and rate equals what it did before, e.g. amount 50 at rate 200 gives 100 coins and 0.5. It can also check that layers still reach inactive children.